The fifth-level obstacle draws its tile and first bomb, or the explosion once hit, with its own copy of drawing logic that the shared tree-drawing routine probably already covers. It should use that shared path so level five stays consistent with the other obstacles and is easier to maintain.

Right now drawObstacle draws tileObstacle at tileObsRectangle. It then checks isHit: if true it draws the explode texture at explodePoslev51 with the explodeRectangle source rectangle, and otherwise it draws bombImagelev51 at bombRectanglelev51. Last, it always draws bombImagelev52. The first part is the obstacle-with-bomb-or-explosion pattern that drawTree handles. So I'll replace the inline block with one drawTree call. The arguments go in this order: obstacle texture and rectangle, bomb texture and rectangle, isHit, then explode, explodePoslev51 and explodeRectangle.

Before I rely on drawTree I still need to check it. It should draw the obstacle first and then pick between explosion and bomb on the flag, using the same source rectangle and Color.White tint. If it does anything else, level five will look different. The second bomb stays outside the helper and does not depend on isHit, as it does today. A check should confirm the level-five frame looks the same with isHit false and with isHit true.